When the day's log file is briefly locked by another process, such as a backup tool, an editor or a second instance, logging breaks. The background writer fails, and later XLogHelper calls no longer reach the file. A message logged just as the writer finishes a pass can also sit unwritten until something else is logged. Logging should ride out a busy file: once the file is free again, every message should end up in it, including ones logged while it was locked.

The background loop waits on manualEvent, calls WriteTypeFileLog, and only then resets the event. This causes two problems. First, WriteTypeFileLog has no guard around it. If the day file can't be opened, the exception escapes the loop, and the writer thread probably dies (or takes the process down). Second, resetting after the write can drop a wake-up. A WriteLine that enqueues and sets the event while the write is running has its signal wiped by the Reset that follows. That message then waits for the next, unrelated log call.

I'll move the Reset to right after WaitOne, so any message queued during the write wakes the loop again. I'll also wrap WriteTypeFileLog in a catch that swallows the failure. The messages must survive a failed attempt, so I still need to check that WriteTypeFileLog opens the file before it dequeues anything. I'm not adding a retry timer here: the next WriteLine triggers the next attempt, and that is enough for the case I care about. I'll also update the doc comment on manualEvent to match the new ordering.

The test locks the day file with FileShare.None, retrying the open while the writer may already hold it. It logs one message while the lock is held, releases the lock, and logs a second message. It then polls the file with a shared read until the second message appears, and asserts that both messages are present.